In the multiplayer HUD, each player's health bar should sit on the same row as that player's score, stacked down the screen. Today the bars slide further down than the scores with every extra player, so with several players a bar no longer lines up with its score and may be read as another player's. The bars and scores should step down together, row by row.

In the per-player HUD loop, `height` grows by `healthBar.Height * scale + 10` after each player, so it already holds a scaled offset. The score text is placed at `height` directly. The health bar, though, is placed at `10 + height * scale`, which applies `scale` a second time. Whenever `scale` is not 1, the bar's vertical position grows at a different rate from the score's. The first player lines up except for the fixed 10 pixels, and every later row drifts further. The comment above the increment even describes this drift.

The fix is to place the bar at `10 + height`. Then both columns use the same accumulated offset, and each row steps down by one scaled bar height plus 10. Another option is to drop the scale from the increment and scale at each use. That would need changes in more places, and the score would then need scaling too, so keeping `height` in screen pixels is simpler. I will rewrite the comment to describe the corrected behaviour. The `ScreenOffset` addition and the horizontal position stay as they are. A test should render several players with scale other than 1 and check that each bar's Y stays a constant 10 pixels below its score's Y on every row.